On the demo card payment page, after an order is posted, saving the card for later use can bring the app down, for example when the card number is missing, the stored card list cannot be read, or secure storage fails. The order check and the move to the basket page also start before the card has been stored. Saving the card should finish before the order is checked, and any failure while saving should be handled like the existing write failure so the payment flow still goes on.

Right now SaveCardInformation is an async void method, and the payment handler calls it without waiting. So once PostOrder succeeds, the handler goes straight on to CheckOrder and may push the CheckBasketPage while the card is still being read from and written to SecureStorage under "Card_token". Worse, only the final serialise-and-store step sits inside the try. Building the masked number, reading the stored string and deserialising the list all happen before it. A null CardNumber, a throw from CheckValidationOnCard, a failing SecureStorage.GetAsync or malformed JSON would throw from an async void method, and nothing can catch that. It probably lands on the synchronisation context and crashes the app.

I'll make the method return Task and await it in the handler, so the card is stored before the order is checked and errors come back through a normal await. I'll also move the whole body inside the existing try, so every step of saving is covered by the same catch. I could wrap the call in the handler instead, but that would keep the fire-and-forget ordering problem, and the handler would need to know about the method's failures. Keeping the handling inside the method means the handler just awaits and carries on to CheckOrder. Saving the card is a convenience, so a failure there should not block the order. The method also needs the System.Threading.Tasks using.

One edge case: if the deserialised list comes back null, cards.Add would throw. That now lands in the catch instead of escaping, though the card is then not saved. A test should pay with a new card and check that the confirmation screen is still reached when storage or the card data is bad. It should also check that a card saved on a successful payment is listed on the next visit.